When I open a record from the text search results, the hits are shown marked. If I then click into the text and type, my typed text is not what gets saved. Typing into a marked hit must keep my edit so that saving the record stores it.

Opening a hit from the list view shows the record with search marks. Probably the marks are cleared by reloading the text, and that reload comes after the user's first click or key. So it runs over the fresh edit, and the save stores the text without it. The fix belongs in frmMain's TextControl1_MouseDown and TextControl1_KeyDown. Before anything else, they clear the highlight at the current caret position, TextControl1.Selection.Start, so the reload happens before the edit and the caret stays where the user put it. Doing this at the start of both handlers covers a click and a key alike. Catching it later, at save time, would be too late.

In the existing search test, after the "metal" search, I add a sequence. Open the hit from m_IfrmListView, put the caret at 4, raise TextControl1_MouseDown, and type " Yum" into the selection. Then save through MNU_FILE_SAVE_RECORD_ID and reread the record from the database. The test should pin down that DiversJustText, trimmed, is exactly "wood Yum and more wood". That checks both that the edit survives and that it lands at the caret.